With a frequency offset set, the spectrogram's X axis does not match its data. The traces hold input frequencies, but the axis spans the offset start and stop values, so the gram is shifted by the offset. The axis should line up with where the sweep's data start and end.

When stop is above start, UpdateConfig copies m_startFreq and m_stopFreq straight into m_startFreqXRange and m_stopFreqXRange and then calls SetUpXRange. Those start and stop values include the frequency offset, while the trace data are stored at input frequencies. So the coordinate system is shifted by the offset relative to the data. I subtract m_annotation.XAxis.FreqOffset.Value from both ends. This keeps the axis in input-frequency terms, and the annotation can still add the offset back for labels. The zero-span branch is time-based, so it stays unchanged.

Pan and zoom code that reads the X range probably needs a look, because it may have compensated for the mismatch. The test should check that Coordinate.XMin equals History.XStart with a 1 MHz offset. The unzoomed pan case should narrow the span after the sweep, since a pan stops at the data's edge. A tenth of the width should then move the center by 0.5 MHz, with the offset staying out of it.